In the menu, the map screen has no way to see a level's online highscores. Today the online list only appears when something asks the server for it and then rebuilds the list by hand. The map screen should get a highscores button. Pressing it should open the highscore screen, ask the server for the selected level's online list, and show it once the answer arrives, with no further step. The end-to-end test should show a player's queued record being uploaded while back in the menu. It should then show the player reaching that list through the results screen, the map and the new button.

At present the test plays a second run with Levels.Play so that the queued record is uploaded on the next ping. It then calls sendGetHighscores directly and waits for dictOnlineScores to hold the forest level 1 key. Then it calls generateList(true, true) on the HighscoreList itself. The reason is that the packet handler for the list only stores the scores through an async database job. Its own comment says a HighscoreList shows them only after the job has run and generateList is called again. Nothing in the UI does that call, and the map screen has no highscores button. The online list is therefore reachable only from test code.

The fix has three parts. The setup code that builds the map screen's clickables gains a "HighscoresButton" with the button_highscores label and the highscores menu image, next to the profile button. When ProgressPanelsV2 switches to MenuScreen.Highscore, it sends sendGetHighscores for the selected theme and level, using selectedThemeIndex + 1 and selectedLevelIndex + 1. The list-highscores handler then calls generateList(true, true) on the matching HighscoreList right after it queues the job. One alternative is to have the highscore screen poll dictOnlineScores. Another is to hook a callback on job completion. Regenerating in the handler is the smallest step, because the packet already carries the theme and level ids. I still need to check whether generateList reads the freshly added online scores before the async job has finished. The test wanting two entries will tell me whether that ordering holds.

The test gets renamed to describe the new flow. The record should go up while the player is still in the menu, with no second run. So I drop Levels.Play, wait for the server to hold the score, and assert GloFu.isMenuScene. From there the test drives the real UI through a small Tap helper. The helper asserts the target is active in the hierarchy and fires a pointer click through ExecuteEvents, so a hidden button fails loudly instead of silently doing nothing.

The path is as follows. The test waits for the GameOverPanel instance and taps its infoView.continueButton, then waits for currentMenuScreen to be LevelSelect. It lets a few frames run so the map's elements settle. It finds the MouseDownMethodCall whose arg2 is button_highscores and taps it. It asserts the screen is now Highscore.

For the list, the test no longer regenerates by hand. It waits until listHighscores.Count reaches 2, then pins the order and the values. RIVAL with 500 comes first, then the player's own name with the local record's score, since the local copy is merged into the uploaded one. The existing checks on Points, CharacterId and an empty PlayerLoop.Exceptions stay in place.